Several things go wrong when more than one profile is in use. If two profiles log on with usernames that differ only in a digit, such as Second1 and Second2, a bot in a background tab that changes channel can disturb the user list of the tab being shown. Unloading a background profile should leave the current tab selected, and unloading the shown one should move to the first tab. When a profile is removed in setup, a new profile's empty fields should stay in the config file. All of these should be locked in by the test suite.

The name encoder maps each character of a name to an output fragment. Symbols like "~", "`" and "!" become the digits "1", "2" and "3". Digits themselves get no case of their own, so I need to check what they do now. Most likely they are dropped, or they produce the same text a symbol does. Either way "Second1" and "Second2" probably end up as keys that are equal or that can be confused. The user lists are keyed by these encoded names, so when Third's bot moves, the update can land on the list of the page on screen. The fix I want gives each digit its own fragment, "-" followed by the digit. No other character produces a "-", so digits stay apart from each other and from the symbols. In the same helper file, RandomNumber creates a new Random on each call. Generators made in quick succession share a seed, so I am moving it to a single static instance.

The config save currently prunes every descendant that holds no non-empty text. That removes the profile emptied by RemoveAll, but it also removes empty field elements inside profiles that are kept. A freshly added "New Profile" has an empty username, so removing any other profile strips that field, and later Element("username").Value reads fail. I will limit the prune to Profile elements. A profile whose fields are all empty still goes, but the empty fields of a kept profile stay. I considered putting the field back on read, but the cleaner fix is to stop deleting it.

The tests need to pin these down. The new Job06 test disconnects Second and Third and saves their usernames as Second1 and Second2. It connects Second and has it join Elsewhere, then connects Third and selects Second's tab. It waits until the user page shows Second2, then has Third's bot join Other. It then asserts that Second2 leaves the user list while Second1 stays in the operator list. Matching on ">Second2<" with the angle brackets avoids hitting a longer name that starts with Second2. The usernames are restored in a finally block so that a failure cannot leak into later jobs.

The unload test currently just unloads Second and checks that the tab and bot are gone, which says nothing about selection. I will load Third, select Second, and unload Third. Then I assert that SelectedTab.Name is still "Second" and that Third's bot is null. After the menu-driven unload of Third, the selection should still be Second. Finally, unloading Second itself should leave tabParentKey as "Reticle", the first tab. The check that the last profile cannot be removed stays as it is. The tab-control behaviour behind these assertions lives in the window code, which I still need to look over to make sure unloading a background tab really leaves the selection alone.

For the setup test, before removing Fourth I click btnAdd so that a "New Profile" with empty fields exists, then select Fourth again and remove it. The config must still show an empty username element for "New Profile", which the old prune would have deleted. Then I remove "New Profile" too, so the existing count of 3 list items still holds.

Edge cases I am watching: only digits gain a "-", so names made only of letters encode as before. Stored keys built from names with digits will change format, which is probably fine because they are regenerated at runtime.